The check for whether a path lies inside a folder is duplicated. The backup commands code keeps its own private prefix test, and a similar check is probably needed elsewhere. The same goes for building the list of enabled default folders (Documents, Images, Music, Videos) from the job settings. I want one shared implementation of each, so that all callers stay in agreement and behave consistently.

Right now the commands class has a private IsInFolder(path, folder). It checks whether path starts with folder plus a trailing backslash, ignoring case. It is used in two places. The first decides whether the chosen backup root sits inside one of the sources, which triggers the BackupTargetPathCheckFailedPopup. The second picks which default folders fall under a given source so they can be added to that source's excludes. FolderTreeHelper already owns the related CheckPathIsPartOfExistingBackup check, so I'm moving the "is this path inside any of these directories" test there as IsFilePathInDirectories and deleting the private copy. For the single-source exclude case I just wrap the source in a one-element array rather than keeping a second overload. In parallel, the code that turns UseDocuments, UseImages, UseMusic and UseVideos into a list of DefaultFolder values is repeated in the settings model and in the view's RecalculateSize. I'm extracting it into GetDefaultFolders on the settings, and GetEffectiveBackupFolders will call it too.

The helper must keep the trailing-backslash semantics, so that a sibling like "C:\Data2" does not count as inside "C:\Data", and it must stay case-insensitive. A test should cover exactly those cases. It should also cover a path that equals the folder itself without a trailing backslash, which the old check did not treat as contained.